The LUT control never shows its colour gradient. The brush it builds from the table stays hidden inside the class, so its own XAML probably cannot reach it through a binding. I want the brush readable from the XAML and from code, so the Linear or Step colour bar appears.

Today LutControl registers BrushProperty as a private static field and wraps it in a private Brush property. SetBrush runs whenever Lut or InterpolationMode changes. It sets Brush to the table's gradient brush for Linear or to its stepped brush for Step, and a null table clears it. The value is right, but nothing outside the class can see it. A XAML binding on the path "Brush" probably fails without any error, because WPF resolves binding paths through public properties and public dependency-property fields. So the swatch probably renders empty.

I will make both the field and the wrapper public, and update the header comment to say the XAML shows the Brush. The cleaner option is probably a read-only dependency property registered with a key, since callers should not set the brush. I keep the plain registration for now. If someone sets Brush directly, the next change to Lut or InterpolationMode overwrites it. Min and Max are only stored and have no change handling, and that does not change.

I still need to check that the XAML really binds to Brush and uses a matching path. A test should set Lut and InterpolationMode and check that Brush is the gradient brush for Linear and the stepped brush for Step. It should also check that a binding to Brush resolves, and that a null Lut clears it.